When a shout posted from the news feed's text box fails, the exception escapes the async event handler and can crash the app or go unnoticed. The failure should be reported in the app's usual exception view instead. The typed text should stay in place.

In the news feed control, the handler checks that the sender is a RadWatermarkTextBox with non-blank text. It then awaits m_NewsFeedManager.ShoutAsync with the trimmed text and clears the box only when the result is positive. Nothing catches a thrown exception. Since this is an event handler awaiting a task, the exception probably propagates unhandled onto the dispatcher. That either tears the app down or gets lost, and the user gets no useful feedback.

I'll wrap the await and the clearing in a try/catch. The exception goes to ExceptionViewManager.AddException, which the project presumably already uses for surfacing errors. On failure the Text is not cleared, so the user can retry without retyping. I'm keeping the catch local to the shout call and not around the whole handler, so the type and whitespace guards behave as before. A test should force ShoutAsync to throw. It should then check that the exception reaches the exception view and the text remains, and that a positive result still clears it.